When a vehicle is unassigned from a courier who has cash, the courier's cash is withdrawn to the wallet ledger and then the courier is clocked out. The clock-out happens even when that withdrawal fails. A courier whose cash was not recorded should stay clocked in, and the user should be told that clock-out failed.

In the unassign flow in the Vehicles component, once the user confirms, the code posts a withdrawal through WalletLedger.CreateAsync for the employee. It then calls ClockOutCall without any condition. If the ledger post fails, the courier is still clocked out. That leaves the shift closed while the cash is unaccounted for, and that is hard to fix afterwards. The response from the withdrawal is already held in withdrawResponse, so I can branch on its Success flag. On success, clockedOut is set from ClockOutCall as it is now. On failure, I add an error Snackbar using the localized key "DalleRio.Web.Client.Pages.Vehicle.Vehicles.ClockOutFailed". clockedOut then keeps its earlier value. That key probably needs entries in the resource files.

For a test, I render the vehicles page with a courier who holds a wallet amount and has an open shift on this vehicle. A delegating handler turns the wallet-ledger response into a 500. After both confirmations, the test checks that only the wallet-ledger URL was posted and that no clock-out call was made.